The count badges for home chests, claimable quests and the magnet and shield item buttons sometimes fail to update. When a badge or its button is hidden, setting its number errors out instead of quietly updating. The label should always be set, hidden or not, so refreshes never break.

In the chest-count and quests-count refreshes, I call SetActive on the badge button first, based on whether the count is positive, and only then look up its Text with GetComponentInChildren<Text>(). That overload skips inactive objects. When the count is zero the badge has just been deactivated, so the lookup probably returns null and the .text assignment throws. GameController has the same pattern for MagnetButton and ShieldButton. There the text is set before SetActive, but a button hidden on an earlier pass is still inactive, so the lookup can fail the same way.

I could reorder the calls so the text is set before the badge is hidden. That does not cover a badge that was already inactive, or a Text child that is disabled on its own. Passing includeInactive as true fixes every case and keeps each edit to one call. I also need to check the other GetComponentInChildren<Text>() uses in UIManager and GameController for the same problem. A test should refresh with a zero count, then a positive one, and assert that nothing throws and the label shows the new number.